The generated bootstrap for the ending styles places its helper classes in C# namespaces rooted at "a.eqw" instead of "nornerio.eqw". This does not match the Clojure namespace the code actually switches into, which is nornerio.eqw.ending.styles. The mismatch makes the compiled types hard to find and out of step with the rest of the project's naming. The generated classes should live under namespaces that mirror the Clojure namespace, so the emitted code is consistent and predictable.

Right now StyleBootstrap.Initialize calls a.eqw.ending_expr_0.Run() first. It then calls a.eqw.ending.styles_expr_0 through styles_expr_5 in order. The classes themselves sit in "namespace a.eqw" and "namespace a.eqw.ending" blocks. The comment and the in-ns call inside ending_expr_0.Run both refer to nornerio.eqw.ending.styles. So the Clojure side is already correct, and only the C# namespace prefix is wrong. It looks like the root segment "nornerio" was shortened to "a" when these wrappers were emitted. Why that happened is unclear.

The fix is to rename the prefix everywhere at once. The namespace declarations and the fully qualified references in Initialize have to move together, or the file stops compiling. I'll keep the relative structure as it is, with ending_expr_0 under nornerio.eqw and the styles_expr_N classes under nornerio.eqw.ending. That way only the root changes and nothing about how the classes relate to one another moves. I considered adding using directives or aliasing "a" instead, but that would keep the misleading name. I won't touch the order of calls either. in-ns must still run before the style expressions, as the comment says.

I also need to check the namespace blocks in the parts of the file I'm not editing right now, so every occurrence is converted. Any other code that references a.eqw.* by name still needs a look, although the renamed references here are all internal to this file. A test should call StyleBootstrap.Initialize and then assert two things. First, the vars such as dig-bottom-styles, game-results and summary-styles resolve in the nornerio.eqw.ending.styles namespace. Second, the generated types are reachable under the nornerio.eqw prefix.